The save routine in LoadSaveFile builds a throwaway DataThings object only to alias the loaded data, and the music restart passes its delay through a one-off local. This clutter makes the save and boot paths harder to read. Tidy both without changing saved contents or timing.

The save path first reads the file and closes it. It then creates a new DataThings, immediately overwrites that reference with data, writes Localise.language and Localise.languageInt onto it, and serializes it back to dataThing.dat. Because the assignment is by reference, the new instance is discarded at once, and the language fields already land on data itself. So I can set the fields on data directly and pass data to Serialize. The file contents stay the same. I considered making a real copy so that data is not mutated, but the current code already mutates it, so a copy would change behaviour rather than tidy it.

In the boot branch, when SoundController.noMusic is false, _seconds just holds 12 before the Invoke of "PlayNextSong". Inlining the literal keeps the same delay. If anything, a test should confirm that the saved file still round-trips language and languageInt.